In the ingest dialog, creating a new collection ("Nuova collezione") with an id that already belongs to an object in the Fedora repository fails without a clear message to the user. When the id is taken, the user should see the error in a message box and the dialog should stay usable.

Right now the new-collection handler opens the dialog, and on OK it calls CreateCollection with DigitalLibrary and the dialog, with nothing around the call. When the id from NewCollectionDialog clashes with an existing object, the repository probably throws. That exception then escapes the click handler. I want to catch it around CreateCollection and show ex.Message in an OK-only error MessageBox titled "Nuova collezione". I don't want to check whether the id exists before creating, because the repository already reports the conflict and its message describes it. I'll let the structure refresh, OnStructureChanged, run afterwards either way, since it is harmless when nothing was added.

I'm widening the existing overwrite test, and renaming it to match. It first creates av:40, then opens an IngestDialog with credentials and the Fedora repository open. A timer fills in any open NewCollectionDialog with id "av:40" and label "Collezione" and sets DialogResult to OK. The test then invokes btnNewCollection_Click and asserts that AnswerMessageBoxes answers exactly one box. That pins down both that an error appears and that nothing else prompts. The rest of the overwrite checks stay unchanged.